Timeslot rows show only how many slots are left, not who has already signed up. Each row should show a compact participants label naming the people already registered at that index, so organizers and invitees can see at a glance who is coming.

TimeslotViewModel already answers per-index questions for a row. The available-slot text, for example, comes from looking up TimeslotIndexes by Index. AnswersOfIndex(index) gives the answers recorded for a slot, so the registered people are already reachable from here. What is missing is a way to turn them into something the row's label control can bind to. I'll add a per-index method that builds a RecipientLabelViewModel. It maps each answer's ConcerningProfile through RecipientViewModel.CreateFrom, shows two names before collapsing, and uses RecipientFilterGrouping.None, because these are individual people and not filter groups.

Answers without a ConcerningProfile have to be skipped, because CreateFrom probably expects a profile. An index with no answers should give an empty label rather than fail. Building the label from the view model keeps the row view thin and matches how the slot text is exposed. The row's markup or cell still needs to call this method. A test should check that only answers with a profile are included, in their original order, and that an empty index gives an empty list.